When a measurement is started and the camera cannot start, the recording tab is left in a broken state. In Laser mode, if the camera's preview fails, the view stays on the recording screen and the buttons stay set as if recording were under way. Pressing Start again does not retry the camera. In ToF mode, which has no recorder, the buttons recover but the view does not. In both modes, a failed start should put the tab back on the empty screen with only Start enabled. Pressing Start again should make a fresh attempt.

`StartMeasurementAsync` switches `CurrentViewState` to `Recording` and sets the buttons to their recording values before any recorder exists. If creating the recorder fails, which the existing comment calls the `NotSupportedException` branch, the catch logs the error and restores `CanStart`, `CanPause` and `CanStop`. It never resets the view state, so ToF leaves the view stuck on `Recording`. Worse, once a recorder exists, `InitAndStartPreviewAsync` and `StartAsync` run with no protection at all. If the camera throws there, the exception escapes with the view and buttons still in the recording state. `_currentRecorder` also stays set, so the next Start probably treats it as a recording to resume rather than building a new one.

I will add `CurrentViewState = RecordingViewState.Empty` to the existing catch. I will also wrap the preview and start calls in their own try/catch, which logs the failure, sets `_currentRecorder` to null, restores the empty view and the three button flags, and returns. Clearing the recorder matters: a recorder that never started has nothing to resume. I will leave the measurement's cancellation token source alone on failure, because the comment already says it is cleared only after both steps succeed, and I will update the comment above the state switch to cover both catch blocks.

The test setup needs the real camera path. Today it registers a `NoCamera` fake whose `GetVideoGrabber` throws `NotSupportedException`, which only exercises the "no recorder" case. I will register the real `VideoGrabberFactory`, along with the `GstreamerRecorderOptions` it probably depends on. Then delete the fake and the `ValvaRia.VideoInterfaces` using that came with it. The import tests should still pass, since importing never records, though it is worth checking.

The new theory covers both ToF and Laser. In ToF, there is no recorder. In Laser, the test never sets a live video panel, so the camera preview should fail to start. Each case calls `StartMeasurementAsync` twice on a pending measurement and asserts after each call that the view is `Empty`, that `IsNotMeasuring` is true, and that the flags are Start on, Pause off, Stop off. The second attempt is the important one. It proves that a failed start leaves nothing behind that a retry would wrongly resume.